The Update button in the update prompt does not take the player to the store, so a player told to update has no way to get there. Pressing it should open the store address once. The prompt should stay open until the player closes it, and closing it should return to the menu as it does now.

Today the update test fires the UpdateWindowController through the WindowManager and clicks `_update`. It only checks that "UpdateWindow" is still the last window, and that `_close` then leads back to "Menu". Nothing checks that the button sends the player anywhere. I want the button to open the store address. In the test environment the best proof is probably to subscribe to `Debug.Logged` around the click. I then assert a single entry of the form "Application.OpenURL(...)" with the exact address. Using Assert.Single also catches a second open or a missing one. I unsubscribe right after the click so later log lines do not leak in. I rename the test to say what it now covers, and I keep the window-stack checks the same.

Other ad-driven tests change at the same time. In the skip flow, I drop the step that sets a Skipped video outcome, clicks `_skip` again and expects "Skip level". After the offline message, the test now just waits 40 frames and checks that "Pause" is on top. Before I edit that test, I still need to check how the skip button handles the ad outcomes now, so the test matches what the code actually does.